The licence API tests leave temporary folders behind on every run: each test's data root and the shared data-home folder pile up in the temp directory. Every run should clean up after itself. The offline-mode test should still check that no web calls are made.

Right now the constructor of `LicenceApiTests` calls `Wiring.Setup(_server.Url)`. That creates a fresh "pelmenex" temp subdirectory and returns its path, but the tests throw the path away and `Dispose` never removes it. The offline test is worse. It calls `Setup` a second time with `offline: true`, so it leaks two roots. The module initializer also calls `Directory.CreateTempSubdirectory("datahome")` once per test-assembly load, so a new `XDG_DATA_HOME` folder is left behind every run.

I'll keep the returned root in a field and delete it recursively in `Dispose`, next to the existing reset of `OfflineActivationAllowed`. Rather than let the offline test call `Setup` again, I'll have it just flip `LicensingManager.Instance.OfflineActivationAllowed` to true. The constructor's `Setup` call has already wired everything, and `Dispose` puts the flag back. That makes the `offline` parameter pointless, so `Setup` drops it and always sets the flag to false.

The data home is created once per process and has no matching teardown. For that I'll use a fixed folder name under the temp path and wipe it at startup, so at most one is ever left over.

Tests should still show that the offline test reaches no server. They should also show that both roots are gone after a run.